In the shield ring builder, the local holding the top "KalkanHalkasi" object has a name that does not say it is the hierarchy's root. The three "Halka" rings are parented under it and it is returned. Please rename it for clarity, with no change in behaviour.

KalkanKur creates a "KalkanHalkasi" GameObject and keeps its transform in a local called ozu. It then builds three "Halka" children tilted at 70°, 15° and -40° and turned 0°, 60° and 120°, parents each one under that transform with SetParent(…, false), and returns it. The name ozu reads more like "its essence" than "the root object", so a reader has to work out its role from how it is used. I am renaming it to kok ("root"). That states directly that it is the parent the rings hang from and the thing the caller gets back.

The local is used in exactly three places: its declaration, the SetParent call and the return. All three change together. Nothing outside the method can see the local, so callers stay as they are. The GameObject names, the material, the rotations and the shadow settings are untouched. No test needs to change, because the built hierarchy is identical.